Two UI tests in this file are fragile. The chart-of-accounts test assumes the account list starts empty, so it breaks when other tests have already saved accounts. The sales test seeds the VAT setting with a loose JSON object instead of the typed configuration record the server expects. The tests should pass no matter what data other tests leave behind, and seed data the same typed way the screens store it.

In the chart-of-accounts test, the level-1 step clicks cmd_nuevo right after opening cont_mant_cuentas. It expects that nothing is selected, so a new entry is a one-digit top-level account. If earlier tests left accounts in the shared database, the list loads them and the precondition no longer holds. I want to wait for Loaded(f), then put a name the chart does not have yet ("CUENTAS DE ORDEN", the first thing this test creates) into txt_buscar and press cmd_actualizar. Then I wait until label_registros reads "0", with the "lista vacía" message if it does not. Searching is better than deleting other tests' accounts because it isolates this test without touching shared state. The catch is that the name must really be absent before the test runs. If the test is re-run against a database it already filled, the wait times out, and that is a clear failure rather than a wrong selection. The comment should explain why the search is there.

In the sales test, the VALOR_IVA setting is posted as a Newtonsoft JObject. The other test files are moving their seeding to typed SamServer models, such as mod_mant_config for sist_compania_configsave. I'll construct mod_mant_config here too so the payload has the same shape the screens send. I should check that this file can refer to mod_mant_config without a namespace prefix.